Two date-label SQL fragments are wrong. In the default short-date case, the Format pattern prints minutes where the month should be. The month label for the last-6-months and yearly ranges always reads the PELVAVIOPerfDateTime column, whatever column the caller passes in. Both should show the correct month from the requested column.

The short-date builder falls back to string.Format("Format({0},'mm/dd/yy')", sColumn) for regions other than the special cases such as Japan, which use CONVERT. In .NET-style format strings, which SQL Server's FORMAT follows, lowercase mm means minutes, so dates come out as minutes/day/year. I change the pattern to MM so the month appears. I leave the Japan branch and the CONVERT-based long date alone. Whether the target engine treats Format case-insensitively is worth a quick check, but MM is correct for FORMAT either way.

In the range-label method, the Last6Months, LastSSDYear and LastYear cases build the substring from a hardcoded PELVAVIOPerfDateTime. No {0} placeholder exists, so sColumn is passed but ignored. Replacing the literal with {0} matches the default mm/dd case below it. Tests should check that the output contains the column passed in, and that the short-date default uses MM.